Nota items currently have to carry a unit of measure, because the entity's IdUnidadeDeMedida is a plain int. Some items have no unit, so that value needs to be optional. It should be stored as null, and items that do have a unit should still load with it.

Right now the entity keeps `_idUnidadeDeMedida` as an int. The `[Column]` property `IdUnidadeDeMedida` exposes it as an int too, and its setter returns early when `_idUnidadeDeMedida == value`. A non-nullable int cannot hold null, so a missing unit cannot be represented. The fix is to make the field and the property `int?`, the same way `_idItem`, `_idLote` and `_idLocalDeArmazenagem` already are. In the setter I switch the comparison to `Equals`, so it handles null alongside a value.

The change spreads beyond this file. The DTO's `IdUnidadeDeMedida` becomes `int?`. The reader's join against `UnidadeDeMedidaEntity` has to compare `(int?)unidade.Id` so both key types match. That join is still an inner join, so items with a null unit will probably drop out of that query, and that needs a look. Any other code that reads the property as an int probably needs a look as well. A test should pin down that setting the same value again, null included, does not raise PropertyChanged, while changing the value does.